Two local variable names in the Cwanytyp NPC class are misleading. In the setup code, the capsule collider added to the NPC is called "target", which suggests an aim or a destination rather than the NPC's own collider. In the contract-payment code, the flag that says whether Cwany adds a rumour to the completion line is called "detailed", which does not say what it controls. I want both renamed so their names match their meaning, and nothing about runtime behaviour should change.

Right now the spawn code adds a CapsuleCollider to the NPC object, sets its radius to 0.32, height to 1.25 and centre to (0, 0.63, 0), and then passes it to n.BuildCart. The local holding it is named "target". That reads as if BuildCart is aimed at some other object, when it is really given the NPC's own collider. I'll call it "capsule", which is plainly what the object is. The variable is also used in the three property assignments and in the BuildCart call inside the try block, so all of those have to be updated too.

In the payment routine, "detailed" is true only when state.Tier == 2 and BelbetraRumors.Ask(player) returns true. Its one later use decides whether a line from CwanyTexts.Rumor is appended after the Part or Done text, and that only happens when rewardedWay is false. So the flag means "Cwany shares a rumour", and I'll name it sharesRumor. The nearby comment already talks about rumours, so the new name fits with it. I'll keep the evaluation order exactly as it is. The short-circuit means BelbetraRumors.Ask runs only on tier 2. The flag is also computed before BelbetraCastle.Reveal and before the tier advances, and the comment says that order matters.

Both variables are method locals, so nothing outside this file can depend on their names. No tests are needed beyond confirming that the file compiles. If there is a check, it should confirm that a tier-2 completion still appends a rumour line and that a Way reveal still skips it.